The level generator only loads room prefabs whose file names start with the tileset name followed by an underscore. There is no way to ask for rooms from every tileset at once. Also, asking for a room for a door direction that no loaded room has throws an exception when it should just find nothing. I want a wildcard tileset of "*" that loads all room prefabs, and I want lookups for a missing direction to return null.

In the prefab loading loop, each file name is lower-cased and skipped unless it starts with the tileset name plus "_". A "*" tileset would match nothing, so I add one check: when tileset equals "*", skip the prefix filter and deserialize every prefab. This is cheaper than adding a second parameter or a separate overload. The literal "*" compares against the tileset string exactly as passed. That is fine because lower-casing doesn't change it.

Loading every tileset, or a small one, makes it more likely that some DoorDirection key never gets into roomsByDoor or roomsByDoorName. Right now getRandomRoomByType and getRoomByType index roomsByDoor[dir] and roomsByDoorName[dir] directly, and that probably throws KeyNotFoundException for a missing direction if these are plain dictionaries. Those methods already return null when the room type or name is missing, so I add a ContainsKey(dir) guard in front of the existing check and keep that contract. Callers probably already handle null, but that's worth a look. Tests should cover three things: "*" loads prefabs from several tilesets, a named tileset still filters by prefix, and both lookups return null for a direction with no rooms.